The DICOM tag names the modules use have been renamed in the tag dictionary. One example is the Person's Address and Person's Telephone Numbers tags, which have lost the possessive "s". The IOD module code still points at the old member names, so it no longer builds. Every module should refer to the current names so the library compiles again and each element still maps to the same attribute.

In the Performed Processing Create method of ImageAcquisitionResultsModule, m_PersonsAddress is built from DataElement.DicomTag.PersonsAddress and m_PersonsTelephoneNumbers from DicomTag.PersonsTelephoneNumbers. The dictionary now spells these PersonAddress and PersonTelephoneNumbers, so both references break. I only change the tag names. The field names m_PersonsAddress and m_PersonsTelephoneNumbers stay as they are, because renaming them would spread into the properties and the public API for no gain. The ST and LO types stay the same, and so does the Optional setting.

The same rename appears across many sibling identification-sequence modules. Those use several spellings to reach the tags: Group0040, Tags, Tag, and c-prefixed constants. Some of those files also move to DicomTag, and some pick up other dictionary renames. The most likely example is AttributeModificationDateTime. The remaining callers still need a project-wide search. A test should check that each element still serializes under the same group and element numbers as before, and that an empty Optional element is still not written.